Choosing Team Battle as the game type doesn't start a single-player team match. The level manager has no branch for it, so no game mode is created and the team timer/player panel stays hidden. Team Battle should launch and show its panel like the other modes.

The level manager picks the game mode with a switch on SelectedGameType. Each case turns on its time/player view and creates the matching mode. For example, SingleMode_RockJump turns on _dmTimePlayerView and creates SingleModeRockJump. TeamBattle has no case, so _currentGameMode is never set for it and _tbTimePlayerView is never shown. SingleModeTeamDM already exists as the team-battle mode and now reports GameType as TeamBattle. The right fix is a matching case that turns on _tbTimePlayerView rather than the DM view, since the team panel is the one that fits, and then creates SingleModeTeamDM.

I'm also dropping the unused AIOpponents and UI.HUD usings here. I should check that nothing else in the file needed them. A test should pin down that selecting TeamBattle produces a SingleModeTeamDM whose GameType is TeamBattle, with the TB view active and the DM view left inactive.